The entity that reads the settings key names from the database only knows a few of them, such as the file attachment path, the default holiday profile and the eAU flag. The new settings page and the database backup also need to find their settings: license messages, booking images, LDAP, Entra, month-end closing, backup folder and the Exchange sync texts. Without their key names, that code cannot read or save those settings.

Today the class in Brabenia.TimeCard.EntityFramework exposes only a short list of string properties, ending with KeyFileAttachmentPath, KeyDefaultHolidayProfile and eAURequired. Each property holds the name under which a setting is stored, not its value. The new backup code joins tblSETTINGS on viewSettingsKeyname.KeyDbSave to find its folder, and the settings view model works with license message profile, reminder days, half holidays, hiding the balance on the terminal and similar settings. Code that reads these through the entity has no property to use, so I extend the entity with the missing key names rather than hard-coding key strings at each call site.

The properties have to match the view's column names exactly, because the mapping probably works by convention. That is why a few keep their names without the Key prefix (ELODomainName, LicenseMessageProfile, HideBalanceOnDevice, TransmitProjectsToLegacyDevices) and why I do not rename them for consistency. All of them stay strings, since they carry names and not typed values. I still need to check that the view, and any migration or script that builds it, really provides every one of these columns. If one is missing, loading the entity fails at runtime. A test should load the entity and confirm that each new property is filled and resolves to an existing row in tblSETTINGS.